mDNS discovery leaks a UDP socket whenever setting up or sending on a local interface fails. The per-interface failure is logged and discovery moves on, but that socket is never closed. Repeated scans on machines with odd or down interfaces can pile up open sockets. Failed interfaces should release their socket.

For each local IPv4 address, the discovery loop creates a UdpClient bound to that address. It then sets the multicast interface and TTL options, sends the query to the mDNS group, and adds the socket to `socks`. Any exception is caught and logged, and the loop continues. The client is declared inside the try, so the catch has no reference to it. If SetSocketOption or Send throws after construction, the socket is neither added to `socks` nor closed. It stays open until the finalizer runs. Sockets that make it into `socks` are probably closed later by whatever cleans up that list, but I still need to check that.

The smallest fix is to hoist `s` above the try, initialise it to null, and close it in the catch when it is non-null. A using block doesn't fit, because on success the socket must stay open and be handed to `socks`. A finally block would need an extra flag for the same reason. If the constructor itself throws, `s` stays null and there is nothing to close. Send is the last call that could plausibly throw before the Add.